The charge-type summary in the outpatient charge report is not limited to the requested hjalriria. Its grouped totals by group name can draw on rows from other hjalrirais that share the report id. Separately, when the method fails, the error is logged but the returned code keeps whatever value it last held, so callers may treat a failure as success. The summary should be scoped to the given hjalriria id, and failures should return -1.

The fragment that finishes the grouped query filters only on b.rptid_chr = ? and tolfee <> 0 before grouping by a.groupname_chr. Nothing ties a's hjalriria to b's, and nothing ties a to the requested hjalriria, so totals can probably mix hjalrirais. I'll extend that fragment with an outer join a.hjalririaid_chr = b.hjalririaid_chr(+) and a positional a.hjalririaid_chr = ?. Then I'll append p_strHjalririaId to arrSQLValue right after the RptID that goes with the same fragment. Binding is strictly by position: objParams[0] takes the hjalriria id from the base text, and the loop fills the rest from arrSQLValue in order. The new value must therefore follow RptID, and the count of parameters, 1 + arrSQLValue.Count, grows on its own. The comment giving example counts has to change to 6 values and 7 parameters with an operator, and 5 and 6 without. I'm keeping the ? placeholders, with no inlined id, to fit the existing style. I still need to check that the (+) join placement matches how the surrounding select aliases b.

In the catch block the exception is logged and swallowed, and lngRes keeps its last value. I'll set lngRes = -1 after logging and update the comment to match. Tests should check that the totals include only the given hjalriria id, with and without an operator, and that a forced failure returns -1.